The full-condominium total of 1000 ‰ is written as a bare 1000 in several places: when checking that permilages are closed, when refusing an assignment that would push the sum past the total, and in the deliberation majority rules. The meaning is scattered and easy to get wrong, and the two can drift apart. The total should be defined once in the domain's permilage concept, and every check should rely on that single definition with no change in behaviour. While in this code, give misleading local names meaningful ones. In `Condominio`, that is the list called `cards`.

Today `PermilagensFechadas` compares the sum of the fractions' permilages with the literal 1000m. The validation that refuses an assignment also uses that literal twice: once in the `total > 1000m` guard and once in the exception message "As permilagens passariam a somar …, acima dos 1000." `Deliberacao` does the same for unanimity and for the two-thirds threshold. These are all the same domain fact: a condominium is 1000 ‰. I want one named value on `Permilagem`, `Permilagem.TotalDoCondominio`. The value object is where the meaning belongs, because a general config setting or a private constant in `Condominio` would leave `Deliberacao` keeping its own copy.

The edge cases have to stay exactly as they are. The guard stays strictly greater-than, so reaching the total exactly is allowed and only going past it is refused, as the comment's 990 + 15 = 1005 example says. `PermilagensFechadas` still needs at least one fraction and exact equality. The message now interpolates the named value instead of a literal. It should still read "1000" if the value is declared as 1000m, but that depends on how the value is declared and on formatting, so I should check the text. `DoisTercosDoTotal` keeps its rounding to two places with ToEven, and only its base changes.

Separately, the method that sets the pre-start quota values collects its results in a list called `cards`. That name says nothing. I'll rename it `definidos`, since it holds the values just defined or corrected in date order. Fracao and Documento get similar cleanups in the same pass.

Tests should pin down the following. Exactly 1000 closes the permilages and is accepted, one unit above is refused with the same message text, an empty condominium is not closed, and unanimity and two-thirds behave as before.